The level timer scripts store the start time in a field called currenttime and the live time in one called previoustime. The result is called deltatime, yet it holds time since Start, not a per-frame delta. Rename them consistently across every level's timer so readers aren't misled.

In OperaTimeString, Start stores Time.time in currenttime. Each frame, Update reads Time.time into previoustime, subtracts currenttime, and passes the result, deltatime, to formatedTimeString for the "Time: " label. The arithmetic is correct: the value is seconds elapsed since this component's Start. The names say the opposite. "current" is the fixed start point, "previous" is the present moment, and "delta" suggests Time.deltaTime. In the Pyramid script, someone has already added a comment to explain that the value is not a per-frame delta.

My plan is a pure rename with no change in behaviour: starttime is set in Start, currenttime is read in Update, and elapsedtime is their difference. I could reuse Time.deltaTime or simply add comments instead, but that would leave the misleading names in place. Every level's TimeString class copies the same pattern, so each one gets the same rename, and the Pyramid comment no longer needs its caveat. A check should confirm that the label still reads zero right after Start and grows by game time (Time.time) afterwards.